The popup extension method on the navigation service is named `CustomPopUP`, with a stray capital P. That breaks the PascalCase convention used everywhere else, and it sits oddly beside `CustomDialog`. Users of the extension call it by name, so the method should be called `CustomPopUp`. Every call site in the view models should use the corrected name. Behaviour and parameters stay exactly as they are.

The navigation extensions class defines `CustomPopUP(this INavigationService, string[] data, string returnParameter, int rowHeight = -1, string title = null, int height = 350, int width = 300, int padding = 30)`. It builds navigation parameters for a popup. Several view models call it to show kind, provider, saved-user, operator and page-navigation popups. I am renaming it to `CustomPopUp` and keeping the signature and defaults unchanged. Then I update each caller, whether it passes only the data and return key or the full title and sizing arguments. A doc comment in this view model mentions `CustomPOPUP`, spelled with a different casing from the method. It explains that `PopUpKind` and `PopUpProvider` double as return values that `OnNavigatedTo` switches on. I am correcting that comment too, so it points at the real method name.

I am doing a plain rename rather than adding a new method beside an obsolete forwarder. This is an application-internal extension, so there are probably no outside consumers to protect, and a leftover alias would keep the misspelling alive. While I am in the extensions class, I am also renaming the `CustomDialog` receiver parameter from `navigation` to `dialogService`, since it is an `IDialogService`. That one is internal to the method body. The compiler should catch any call site I miss. I still need to search the whole solution, including files beyond these view models, for remaining `CustomPopUP` references. No behavioural test is needed beyond a successful build.